The Android app no longer builds against the current shared networking and logging libraries. Several enum members it still refers to have new names there. The authorization failure on network tasks, the "no data connection" state, and the normal logging level are all affected, and a reference to the analytics strings type no longer resolves cleanly. The document screens need to compile again and keep their current behaviour. That behaviour is: an authorization failure logs the user out and asks them to log in, a missing connection shows the no-network message, and download and upload events are still logged at the informational level.

The documents fragment compares network task failures against NetworkTaskException.ErrorType.LoginFail in two places. One is the document download failure path, which keeps _availableDocChosen so OnResume can retry. The other is HandleNetworkTaskException. Both then mark Preferences.Instance.IsLoggedIn false and show the LOGIN_REQUIRED toast. CheckNetworkWifi tests HasDataConnection against ConnectionFailure.NoConnection before showing ERROR_NO_NETWORK. The download-completed handler and the upload catch block both log with MessageLevel.Normal. In the shared code these members are now NotAuthorized, NoInternet and Info, so none of these references compile any more.

The fix is a rename at each use site. I considered mapping the old names some other way, for example an extension or a local constant that keeps the old spelling alive. That would just hide the drift from the shared enums. The related files settle on the same new names: the pricing code uses ErrorType.NotAuthorized and ConnectionFailure.NoInternet, and the feedback and project download checks use NoInternet. So I follow that. The meaning has to stay one-to-one. NotAuthorized has to be the case that used to be LoginFail, and NoInternet the one that used to be NoConnection. If either new member covered a wider or narrower set of failures, users could be logged out when they shouldn't be, or never see the no-network message. I still want to check the shared enum definitions to confirm this. For the logging change, Info should be the level that replaced Normal. The LogException calls at ExceptionLevel.Crash stay as they are.

The file also needs an alias that pins AnalyticsStrings to Shared.Logging.AnalyticsStrings. That name probably now resolves ambiguously, because of one of the imported namespaces. Other files in the app likely need the same kind of renames, including places that compare against NotReachable or use the old logger enum values. I'll have to sweep the whole project rather than assume this file is the only one.

A test should cover both paths. A NetworkTaskException with NotAuthorized should clear IsLoggedIn and keep _availableDocChosen on the download path, and any other exception should clear it. A HasDataConnection of NoInternet in CheckNetworkWifi should show the no-network message.